Calls into the native DWG/DGN loader go through an older DwgLoader entry point. The callers in drawing loading and contour import should move to the current interop layer. Geometry, vectorized and ADT room readers should still load, and native buffers should still be freed.

Today the loading code picks its readers by file type. For DGN it calls DwgLoader.LoadDgnGeometryReaders and sets textScale to 1.225. For DWG it calls either DwgLoader.LoadVectorizedReaders, with the detailedVectorizing option, or DwgLoader.LoadGeometryReaders, which turns useLayers into 1 or 0. After Marshal.Copy it releases the native buffer with DwgLoader.FreeNativeBuffer, but only for Dwg and Dgn. The contour import calls DwgLoader.LoadRooms, which can return up to 50 readers. The need is to route all of these calls through the DwgLoaderInterop class. There the free call is named FreeBuffer and the room loader is named LoadAdtRoomReaders.

I keep the arguments and the branch logic as they are, including the useLayers-to-int conversion and the file-type guard around freeing, so behavior should not change. The part to get right is freeing: a buffer allocated on the native side must be released by the matching free routine. FreeBuffer probably pairs with what the interop loaders allocate, but I still need to check that. Any other callers of the old DwgLoader members also need a look. A test should load a DWG, a vectorized DWG and a DGN, and check that readers come back and the buffer is freed without a crash.